FTPS data transfers break against some servers. When the data connection is TLS-protected, the client starts the handshake as soon as the socket connects, before it has sent the transfer command (LIST, RETR and so on) on the control connection. Servers such as pyftpdlib drop a data connection that speaks before the command arrives, so listings and transfers fail even though login and certificate trust succeed. The data channel's TLS should wait until the transfer command has gone out. Explicit and implicit modes should both be able to list a directory, and trust decisions must still apply.

Today the data-channel open path in the transport checks `secure`. If it is false, it hands back a `SocketDataChannel` over the raw `data.GetStream()`. If it is true, it awaits `WrapAsync` on that stream right there, disposes the TCP client if the wrap fails, and returns a failed `Result`. So by the time anyone holds an `IFtpDataChannel`, the TLS handshake has already run. The caller then sends the transfer command on the control connection, which is too late for a server that wants the command first. pyftpdlib closes a data connection whose client speaks before the command, and the handshake ClientHello counts as speaking.

The fix is to keep opening the channel at the same point and stop doing the handshake at open time. I want it to happen on the first read or write. Callers naturally do that after they have issued the command, because that is when they start consuming or producing bytes. I could instead expose an explicit "upgrade now" step and make every caller invoke it after the command. That would change the channel contract and spread the ordering rule across each backend operation. A stream that wraps lazily keeps the rule in one place and leaves `SocketDataChannel` and its callers untouched. So when `secure` is set, I'll give the channel a private `DeferredTlsStream` over the inner network stream, and keep the plain stream otherwise.

Inside that stream, a `ReadyAsync` helper calls `owner.WrapAsync(inner, ct)` once and caches the `SslStream`. The async Memory-based read and write go through it. The array overloads and the synchronous `Read`/`Write` forward to those, and the sync ones block on the result. `CanRead` and `CanWrite` are true, seeking is unsupported, and `Flush` is a no-op until the handshake has happened. One behavioural shift matters here. A failed wrap can no longer come back as a `Result` failure from the open call. It has to surface as an `IOException` carrying the failure's text, thrown from the first I/O call. That means the `FailureKind.Security` classification is lost at that boundary. Whoever reads data streams probably maps exceptions into failures already, but I still need to check how those paths report such an exception.

Cleanup moves with it. The old code disposed `data` explicitly on wrap failure, because the wrap left the inner stream open. Now a failed wrap still disposes its own TLS stream, and the socket is closed when the channel is disposed. `DisposeAsync` disposes the `SslStream` if one exists, then the inner stream. The synchronous `Dispose(bool)` runs the async path to completion. If the channel is disposed before any I/O, no handshake is attempted at all, which seems right for a transfer that was abandoned early.

There are other edge cases. A second `ReadyAsync` call after success returns the cached stream. After a failure, `_ssl` stays null, so a later call would try the handshake again on a stream whose TLS wrapper is already gone. I expect callers to give up after the first exception, but I should keep that in mind. Concurrent first read and write on the same channel aren't guarded. FTP data channels are one-directional per transfer, so that is probably fine.

For tests, what has to hold is an actual data transfer over TLS in both `FtpTlsMode.Explicit` and `FtpTlsMode.Implicit`, against the test FTP server. The test connects, lists the root, and sees the file it wrote. That listing goes over a protected data channel and would fail under the old ordering on a strict server. The same test can walk the trust path too: an unknown fingerprint fails with a Security failure, a mismatched one fails as changed, and the right fingerprint in known_hosts succeeds and lists.